The health bar over world objects shows the wrong fill when an object's maximum health changes while its current value stays the same or drops. The slider keeps the old maximum. Changes in value should also count as recent activity, so anything timed from the last change behaves correctly.

Right now the update rereads GetMaxHealthValue into HealthSlider.maxValue only when cachedValue < value. The comment assumes only a rise can come with a new maximum, such as a switch from health to armor or a heal. That misses cases where the maximum moves while the value holds or falls, for example a switch back from armor to health with a smaller pool. The slider's value is then set against a stale max, and the bar shows the wrong proportion. Instead of adding a separate branch, I'll widen the existing condition. It now also fires when HealthSlider.maxValue is not approximately equal to GetMaxHealthValue(). I use Mathf.Approximately because these are floats. The existing restore path already sets the max before the value, so the order stays right.

Separately, the block that runs when cachedValue and value differ never records when the change happened. I'll set lastChangeTime to Time.time there, before the visibility checks, so it updates even when the bar stays hidden. I still need to check how lastChangeTime is read elsewhere; it probably times how long the bar stays visible. Tests should cover three things: the maximum changing while the value is unchanged updates maxValue, the maximum shrinking while the value drops does too, and lastChangeTime advances only when the value actually changes.